The designer pages of the GridEX web designer, CollectionEditorForm among them, implement a shared page interface whose name is the opaque token JNSB. Its members are SelectedObject, CommitChanges, ItemImage, Support, SelectedObjectChanged and RefreshTree. Nobody reading a page's declaration or its explicit member implementations can tell what contract they fulfil. Region headers and comments elsewhere already call this contract the designer-item interface, so the code and its documentation disagree. The interface should carry a descriptive name that matches those comments. Every page should implement it under that name, and no page's behaviour should change.

CollectionEditorForm, like SchemeItemsPage, BuiltInTextsPage and the generic framework page JNSAF, derives from UserControl and implements JNSB explicitly. The form's SelectedObject getter returns _collection. CommitChanges validates and pushes buffered items back to the live collection, and returns false if a validator rejects one. ItemImage supplies the tree image. Support masks the option against supportedOptions. The two events, SelectedObjectChanged and RefreshTree, store their handlers in Component.Events under static keys. None of this logic is the problem. The problem is the name: JNSB says nothing. BuiltInTextsPage already wraps its implementations in a region titled "IGridEXDesignerItem Members", which shows what the interface is meant to be called.

I'll rename the interface itself to IGridEXDesignerItem and update every explicit implementation to match. I won't add an adapter or alias, because a second name for the same contract would keep the confusion alive. Because every member is implemented explicitly, each qualifier has to change: a missed one simply fails to compile. That makes the compiler a useful guide to completeness. The member signatures and bodies stay exactly as they are, including the Events.AddHandler and RemoveHandler pairs and the bitwise Support checks.

The change reaches beyond this form. JNSAP holds its hosted page in a field typed JNSB, so that field's type has to follow. While I'm there, JNSAP's own host interface, JNSL, gets the descriptive name IDesignerTabControl, with its region header and file comment updated. JNSAF constructs the self-referencing settings dialog, JNSC, so that class becomes SelfReferencingSettingsDialog. Any other place that casts to JNSB, for example where the host treats a page as a designer item, probably needs the same update, and I still need to check for one. Stale "JNSB" wording in comments should go too.

There is nothing new to test in behaviour, since only names change. The build has to succeed with no remaining references to the old identifiers. A quick check should confirm that JNSAP still swaps pages, commits on leave, and forwards both events from each page type. A rejected commit in CollectionEditorForm should still keep the current page in place.